When a selected element is resized, the other elements and the selection rectangle are shifted to follow it. Both must move by exactly the same offset, or the selection rectangle can end up out of step with the elements after a resize.

After resizing `SelectedElement` and `sRec` and refreshing points, the code works out the shift twice. It calculates `SelectedElement.qiw() - bounds.X` and `SelectedElement.dis() - bounds.Y` once for `MoveUnselected` and again for `sRec.Move`. The second calculation runs after `MoveUnselected`. If that call changes anything the accessors read, or changes `bounds` (when it is a shared object and not a copy), the rectangle gets a different delta from the rest. I still need to check whether `MoveUnselected` can touch the selected element. Even if it cannot, the two calls are meant to use one delta, and the code should say so.

My fix is to compute `dx` and `dy` once, right after the first `RefreshPoints`, and pass the same values to both calls. Nothing else needs to change. A test should resize a selected element among several unselected ones. It should check that `sRec` and every unselected element move by the same offset, including a case where the offset is negative.